The method that loads the active batch-process exception codes for a process builds its query from four local collections with cryptic "tic"-prefixed names (ticColumns, ticWhere, ticExpire, ticOrderBy). It is not obvious what the prefix means or how each collection feeds the query, which makes the filter logic around expiry, effective date and severity harder to review than it should be. I'd like the locals to have names that say what each collection holds. This should be a readability-only cleanup: the loaded codes, their filtering and their ordering must stay exactly as they are today.

This method collects four DBOperativeCollection instances. ticColumns gets six column operatives. ticWhere gets the process key and process-type equality tests. ticExpire holds two tests, ExpireDate greater than or equal to the effective date and ExpireDate Is "null", and is nested into ticWhere through IDOpNestCollection with And outside and Or inside. After that, ticWhere gets the EffectiveDate less-than-or-equal test and, when severitylevels is not null, an In filter on SeverityLevel. ticOrderBy sorts SeverityLevel descending. The call is Load(null, ticWhere, ticOrderBy, false, true), and its result is added onto result. When p_dtEffective is unset, it is first set to ServerApplication.GetDateToday().

The logic is sound. The problem is the names. "tic" tells a reader nothing, and when four collections share the same opaque prefix, it takes effort to see that one is a nested OR group and another is the top-level WHERE. The names I want are columnOps, whereOps, expireOps and orderByOps. Each says which part of the query the collection builds and that it holds operatives. This fits the other renames going in alongside it. In the exception evaluator, the loop variable userExceptionCodeBase becomes batchProcessException. In the Job relation code, dom_o becomes dom_relation. In SqlBuilder, _aliases becomes _aliasCount and the schema parameter of Compare becomes columnSchema.

I considered going further while I'm in here. I could extract the expiry group into a helper. I could make the product-family argument consistent, since some operatives pass the literal "Core.BatchProcessing" and others pass base.TablesProductFamily. I could also rework how the nested OR is built. I'm leaving all of that out. Each of those changes either touches how the query resolves or needs its own verification. A pure rename keeps the review trivial: the only question is whether every reference moved.

So the thing to get right is completeness. Every Add call must move to the new name. The IDOpNestCollection constructor must receive expireOps, or the OR group would silently be built from the wrong collection. The Load call must get whereOps and orderByOps in the same argument positions as before. Because these are locals, a missed reference won't compile, which protects me well. The risk is swapping two of them, for example passing expireOps where whereOps belongs. I'll read the Load call and the nest call carefully. I also notice that the column collection is built but Load receives null in its first position. The rename doesn't change that. Whether it is intended probably deserves a separate look, outside this cleanup.

The comments stay as they are. They describe behaviour, not variable names: the null default meaning today, the nested expire tests, the inclusive date example, the null severity array meaning no filter, and highest severity first. None of them mention the old names, so none need rewording.

Tests should show that nothing observable moved. The existing coverage of this load should pass unchanged. Where it is missing, I'd add cases for these points. A code whose ExpireDate equals the effective date is included, and so is one with no expire date. A code whose EffectiveDate is after the date is excluded. A null severitylevels returns every level, while a supplied array restricts to those levels. Results come back with the highest severity first. Passing the null default date behaves the same as passing today's server date. Codes from another process or another process type are excluded.